Picking a summary from the 連想摘要 guide takes the wrong entry. Clicking a cell in any block except the first one fills in the first block's summary instead. Whichever block's cell is clicked, that block's summary should be used; otherwise the guide is unusable beyond its first entry.

The handler turns the clicked column into the RensoTekiyoNumber column of its block with `e.Position.Column \ ColCount * ColCount + ColCount - 1`. The comment beside it reads this as the block index times ColCount. In VB, though, `*` binds tighter than `\`, so the expression is really `Column \ (ColCount * ColCount)`. Take the comment's own example with ColCount 5: column 7 becomes 7 \ 25 + 4, which is 4, not 9. Every column below ColCount squared falls back to the first block's number column. iCol - 4 then reads the first block, so the wrong summary is selected.

The fix is to put parentheses around the integer division so it runs first, and to parenthesize the comment's example the same way. That keeps the rest of the handler, including iCol - 4, unchanged. Rewriting the formula with Mod would work too, but it would only obscure a one-operator mistake. Clicks inside the first block still map to ColCount - 1, as before. A test should click a cell in a later block, such as the second block's first column, and check that the summary taken is that block's entry.